When two requests for different tenants run at the same time, RequestDatabaseMiddleware.DatabaseName can return the other request's database. Queries for one tenant could then hit another tenant's data. DatabaseName has to return the database resolved for the request that is reading it.

Right now Invoke writes the result of getDatabaseFromHost into a plain static string, and DatabaseName reads that same field. The whole process shares one slot, so the last request through the middleware wins. Suppose a slow request reads DatabaseName after a second request for another host has come in. It gets the second host's database. A thread-static field would not fix this, because after an await the rest of the request can continue on a different thread. The value has to follow the async flow instead, so I'm switching the backing field to AsyncLocal<string>. Invoke sets it before awaiting next, and every continuation of that request inherits it. DatabaseName keeps its name and its static string signature, so callers probably need no change.

One edge case is code that reads DatabaseName outside any request. It used to get whatever was last set. It will now get null, and that is worth a look wherever it's read. For the test, request A (localhost) should be held open until request B (tenant1) has arrived. Then A must still report denemeDrabenia1 while B reports tenant1.